Many source files in the work-schedule and integration service areas have built up long lists of using directives for namespaces they no longer reference: postload handlers, deviation, licensing, audit logging, caching and various data-access layers. This clutter hides each file's real dependencies, makes it look as if the work-schedule code is coupled to unrelated subsystems, and gets in the way of later dependency cleanup. The wanted outcome is that each affected file imports only what it actually uses, with no change in behaviour and the build still succeeding.

This file currently pulls in a large set of namespaces. Among them are Calmeria.Cargo.Basis, Bkt.Parts, Postload, ShiftTypeDelegation, DayStatus, Common.Exceptions, TempTransaction and TelemetryCargo. It also imports many Calmeria.Service namespaces (Postload.Handlers, AbsenceLimit.Context, Deviation, ReceivedMessages, ShiftChangeNotification, SubstituteComment, Templates, OvertimeRow, FileHandling.EmployeeMisc, ExternalPositionReader, Licensing, WorkSchedule.Overview), plus Integration.AuditLogging, Nomi.Cache and SupportLibrary.Service. The body appears to rely only on the logging, cargo, shift, shift type, work schedule, data access, assignments and overview-cargo namespaces, plus the System ones it keeps. Those imports are probably leftovers from code that moved or was deleted.

My plan is to strip the unused directives and keep the ones the body still needs. I won't rework any namespaces or move types. This is purely a tidy-up. Removing a using is only risky when an extension method or an unqualified type name resolves through it. So for each candidate, especially SupportLibrary.Service and the Service.Staffing.WorkSchedule.Overview namespace, I have to check that nothing in the file depends on it. I also need to check that no ambiguity appears or disappears in a way that changes which overload is chosen. The same sweep applies to the sibling work-schedule and integration import files, which carry the same kind of dead imports.

There is no runtime behaviour to test. The check that matters is a clean build of the solution with no new errors and no newly ambiguous references. After that, the existing work-schedule and import tests should run unchanged, to catch any extension-method resolution that silently shifted.